In StageNameScript, the variable holding the tens digit of the stage number is named iStageSquare. That is misleading, because `idx/10` is the tens place, not a square. Rename it so readers understand how the stage number sprites are built. Behaviour should not change.

StageNameScript splits the stage index into two digits to pick number sprites. It computes `idx/10` into iStageSquare and `idx%10` into iStageDigit. When the first value is greater than zero, it adds a Number child and sets its UISprite's spriteName to SpritePrefix plus that value. The math is correct, but "Square" implies squaring, and anyone reading the sprite logic has to stop and work out what it means. iStageTens says what the value is and pairs naturally with iStageDigit.

This is a pure rename inside the method. I'll update the declaration, the `> 0` check and the spriteName concatenation together, and touch nothing else. Integer division and modulo stay the same, so an index of 100 or more still gives a tens value above 9. That limitation is out of scope here. A quick check that stage 7 shows one sprite and stage 23 shows "2" then "3" is enough to confirm nothing moved.